When a data request is fetched with no local storage name and T is a value type, the API is never called. The caller gets the type's default back and the source is reported as Local. Such requests should always go to the API and report Api as the source.

Right now the method reads storage through GetStorageAsync using model.LocalStorageName, marks the result as Local, and only falls back to GetRequest when data is null or ValidateForGetApi asks for a refresh. For a reference type that works even without a storage name, since nothing is found and data comes back null. For a value type, though, "nothing found" is probably the type's default, such as 0 or false. That value is never null, so the API call is skipped and a made-up default is passed off as a stored answer. It is also possible the storage helper behaves oddly with an empty name, but I haven't confirmed that.

I'm adding a string.IsNullOrEmpty(model.LocalStorageName) check at the front of the fallback condition. Constraining T to classes, or comparing against default(T), would be wrong, because default can be a real cached value. The storage read still runs first; I'm leaving it alone. Tests should check that an int request with no storage name hits the API and reports Api, and that a named request whose stored value is 0 stays Local.